Running a deployment script with the Deploy activity goes wrong in several ways. When a script lists more than one MSI, the DeleteFile and DeleteFolder steps run again before every MSI, so they can delete files or folders that an earlier MSI just installed. A failed install, or a failed uninstall whose exit code is not ignored, is only logged, so the deploy still reports success. Two Deploy activities running at the same time share their script and counters and overwrite each other. Deploys should clean up once per machine, report real failures, and run independently.

Today the per-run state of Deploy is held in static fields: workerLocker, deployDocument, runningWorkers and machineDeployedFailed. Execute resets machineDeployedFailed and loads a fresh XmlDocument on every run. Because the fields are static, a second Deploy that starts while the first is still waiting on its workers replaces the first one's document and counters. The first deploy's workers then read the wrong script, and the running count and failure text are shared between the two. Nothing in these fields needs to outlive one activity instance, so I am making all four instance fields. I could instead lock around the whole of Execute, but that would force deploys to run one after another, which is not what callers expect. The workers of one instance still share one workerLocker, and that is all the locking is for. The reset in Execute still matters, because the same activity instance can run more than once, so I am rewording its comment rather than deleting it.

Inside DeployToTargetMachine, each MSI node runs these steps in order: stop the service, uninstall, delete files, delete folders, install, start the service. The delete steps reselect DeleteFile and DeleteFolder from the whole document on every pass. With two MSIs, the second pass therefore wipes paths that the first install may have filled. I am adding a local flag that is true before the MSI loop and is cleared right after the delete blocks. Both delete blocks run only while it is still set. Hoisting the deletes above the loop would look simpler, but it would move them ahead of the first node's stop and uninstall steps. Keeping them inside the loop behind a flag keeps the existing order for the first node. The flag is local to the worker, so each machine still does its own cleanup once. A script with no MSI nodes still runs no deletes, which matches the current behaviour.

Failures are the next problem. The Completed handlers for the uninstall whose exit code is not ignored, and for Install, only log the TerminationException. That contradicts the intent of leaving IgnoreExitCode unset. Those two handlers will also assign the exception message to machineDeployedFailed, in the same way the worker's existing exception handling records failures. Several machine workers may write to machineDeployedFailed, so only the last failure survives. That is already how the field is documented, and a plain string assignment is enough for the check in Execute. The handlers that ignore exit codes stay as they are.

Every step creates an AutoResetEvent and never disposes it. I am switching these to using declarations. The worker blocks on the handle until Completed calls Set, so the handle is still alive when Set runs, and it is disposed when the enclosing block ends. Another activity file that uses the same pattern probably gets the same treatment. The other activities deserve a look for the same leak.

I am also correcting the comments that describe the old behaviour. One says Install failures are only logged. Another says the delete steps run for every MSI. The method summary is updated to say that files and folders are deleted with the first node only.

The tests should pin down three things. First, with two MSIs and a remote-execute tool that always fails, the deploy's error must name the machine, for example "failed to deploy msi to m1". Second, with two MSIs and one DeleteFolder step, the RMDIR appears exactly once and comes before "Installing MSI a.msi". Third, two deploys run at once: one has a slow kill step, the other loads its own script meanwhile, and each must log its own machine and MSI.